The migration that renames the expired flag to isRemoved in stored rule JSON changes no rows: its filter never matches file-based rules. Existing file rules therefore keep the old field name after the upgrade. The migration should update every rule that has a File object.

Both UPDATE statements on [Rules] rewrite ',\u0022expired\u0022:false/true,\u0022userVisible' to the isRemoved form. Each is limited by a LIKE on [RuleJson] that looks for a File object followed by an id. The SQL sits in what is probably a verbatim, non-interpolated C# string, since quotes are written as doubled "". In that kind of string, {{ is not an escape. It reaches SQL Server as two literal braces, so the pattern asks for "File":{{"id":", which real JSON never contains. The WHERE clause rejects every row, and the REPLACE never runs.

The fix is to write a single { in both WHERE clauses. If the string were interpolated, {{ would be correct. I should confirm the string has no $ prefix before I change it. SQL Server LIKE gives { no special meaning, so one brace matches as a literal. The REPLACE arguments stay as they are. A test should seed rows whose RuleJson has a File object with expired true and with expired false, run the migration, and check that both come out with isRemoved. It should also check that rules without a File object are left unchanged.